In the VIP privilege widget, the code that builds the privilege text keeps the previous VIP level in a local called `num2`. That name says nothing and sits right next to the privilege counter `num`, so the "contains all of VIP n-1" logic is hard to read. Give the local a descriptive name. The displayed text must not change.

In UI_VipPrivilegeWidget, the description builder computes `(int)(this.SelectedLevel - 1u)` into `num2`. It appends the "特权{0}：含有VIP{1}的全部内容" line only when that value is greater than zero, so VIP1 gets no such line. The `num2` name reads like a second counter beside `num`, which actually numbers the privilege lines with `num++`. That makes it easy to pass the wrong one into string.Format.

I'm renaming it to `previousLevel` and leaving the cast, the `> 0` check and the format arguments exactly as they are. If SelectedLevel is 0, the unsigned subtraction wraps, and the cast probably gives -1, so the guard still skips the line. That behaviour stays the same. I'm not reshaping the condition or inlining the expression, because the existing comment already explains the guard and this is a readability cleanup only. The same kind of naming cleanup happens elsewhere, for example `temp` becomes `foundNote` in FindNextNote. A test would check that VIP1 produces no "contains all" line and that VIP2 and higher reference level n-1 with the correct privilege index.